Two small reliability problems in the view models need fixing and pinning down with tests. First, when the async "try" helper runs an operation and then an async success handler, a failure the handler throws after its first await is never passed to the error handler. It escapes unobserved instead. This is true with and without a default result. Second, on the About screen, a pull-to-refresh made while the program text is still loading leaves the pull spinner running forever. The wanted outcome: late handler failures reach the error handler, and a repeated pull stops its spinner.

The WithTryAsync extensions await the operation but only call the success handler and drop the task it returns. There is even a comment admitting that exceptions thrown later are not caught. A handler that fails synchronously is still caught. One that fails after yielding faults a task nobody awaits, so the catch never runs and the error handler never hears about it. Both overloads, the one taking a defaultResult and the one without, have the same pattern. The fix is to await the handler's task, falling back to a completed task when the handler is null. That keeps the null-safe call and puts the failure inside the existing try. My test uses a handler that does Task.Yield and then throws, so it can only pass if the handler is really awaited. It runs once per overload and checks that the caught exception is the InvalidOperationException.

In AboutViewModel the fetch guards itself with Interlocked.Exchange on _concurrentBlocker. A second call made while one is running returns at once. The pull has already set IsRefreshing, and that early return never clears it, so the spinner stays on. The running fetch shows its own loading state, so the simplest right thing is to set IsRefreshing to false on that early path, before returning. I am not waiting for the first fetch or queueing a second one.

To test this I need the first fetch to stay in flight. I fake IRemoteDataService so GetAboutLoyaltyProgramm returns an uncompleted TaskCompletionSource task. The credentials fake returns a token, and a small subclass sets _connectivity to a fake that reports it is connected. Then I execute PullToRefreshCommand twice, assert IsRefreshing is false, and complete the text afterwards so nothing is left hanging.